PhoenixManager carries two small bits of dead weight. When the bundled ROM is launched, the StartGameJenesis result goes into an `isStart` local that is never read. In SaveGame, `status` is first set to false and then overwritten at once. Tidy both so the code says what it does and any compiler warnings go away. Behaviour must not change.

On startup, PhoenixManager loads the "RevengeOfShinobi" TextAsset, logs its length and calls StartGameJenesis. It stores the result in `isStart`, and nothing in the following lines reads that variable. The simplest fix is to call StartGameJenesis as a plain statement. I could instead start branching on the result or logging it. That would be a behaviour change, though, and this is only a cleanup. In SaveGame, `status` starts as false and is overwritten by SaveGameJenesis(filePath) before anything reads it. So I can assign the call result straight into the declaration.

Neither edit changes what runs. StartGameJenesis still gets called with the ROM bytes and length. The pending-save handling after it stays as it is. The callback null check and callback(status) in SaveGame are untouched. No other code has to change. Existing behaviour is the thing to keep, so a test only needs to confirm that the callback still receives SaveGameJenesis's return value.